The triangle-versus-box overlap test in the maths code no longer builds against the bounding box type the library now uses, because it reads the box's centre and size as properties. It has to compile again and give the same overlap answers, since other geometry code depends on it.

Right now the test copies the triangle and shifts each of its three vertices by aabb.Center, so the box sits at the origin. It then takes half of aabb.Size as the per-axis extents. The comment gives the example that a box from (0,0,0) to (4,2,2) has extents (2,1,1). The maths itself is fine. The problem is that the box type this code now receives probably exposes centre and size as methods, likely project extension methods, and not as properties. That is why both reads fail. I still need to confirm where Center() and Size() are defined and that they compute the same midpoint and max-minus-min size.

I could inline (Minimum + Maximum) * 0.5 here. I prefer calling Center() and Size() so that every caller shares one definition of these values. Calling Center() three times is cheap, but I could also cache the result in a local. A test should cover three cases: a triangle inside the box overlaps, a far-away triangle does not, and the (0,0,0)–(4,2,2) box gives extents of (2,1,1).